On the visits page, tapping the forward button sometimes leaves the buttons in the wrong state. The forward button should stay disabled on the last step, step 6, but it can end up re-enabled there. After a forward tap, the final button state must match the step the user has actually reached.

Today HandleNextButton is async void. OnForwardButtonClicked disables btn and btn2, fires HandleNextButton, and at once reads VisitSwipper.CurrentPageInAction to decide whether forward stays enabled. The step change is probably still in flight at that point, so the caller works from a stale location. When HandleNextButton finishes later, its own re-enabling of both buttons can overwrite the caller's choice, so forward can come back on at step 6. The doc comment already describes this race.

I will make HandleNextButton return a Task and await it from an async void click handler, which is the accepted pattern for event handlers. Then the step-6 check runs after the scroll. Adding more re-enable logic inside HandleNextButton would keep two places fighting over the state. The early return when CanScrollNext is false still completes the Task cleanly. The back handler's calls, if any, still need a look. A test should move to step 6 and assert that forward ends up disabled.